Save slots can break on machines with a non-English regional format. The save time is written and read back using the current culture. On some locales the written string is not the fixed "yyyy/MM/dd HH:mm:ss" form, and the save-select menu's parse can throw. Save times should be written and read the same way everywhere.

Both SaveData constructors set SaveTime with now.ToString("yyyy/MM/dd HH:mm:ss"). The comment says the format is fixed so the string reads the same on every machine, but that is not quite true. In a custom format the "/" and ":" are culture date and time separators, so the current culture can swap them out. SelectSaveFileMenu then calls DateTime.Parse(data.SaveTime) with the current culture, and a string it cannot read throws there, as its own comment notes.

I'll pass CultureInfo.InvariantCulture in both constructors and in the matching DateTime.Parse in SelectSaveFileMenu. That way writing and reading agree no matter which locale saved or loaded the file. Save files already written on odd locales may still not parse, and that is worth a separate look. A test should save a slot under a non-invariant culture, then read it back through the save-select path and check that nothing throws.